The system point class in the display points namespace is called `System`. That clashes with the root `System` namespace and makes any file referring to it ambiguous or fragile. The class is being renamed to `SystemItem`, so the remaining references in the page code that marks system points in use or free must follow.

In the page code, the `SYSTEM_POINT` branches set `InUse` on the referenced item. One branch clears it when a point is released and the other sets it when an input point takes a data point. Both cast `ReferencedItem` to the fully qualified `JALBERIO.FX.Displays.Points.System`. With that class renamed to `SystemItem`, these casts no longer compile. A plain `System` name inside files that also say `using System;` is exactly the confusion the rename is meant to end. I'm keeping the fully qualified form and only swapping the type name. That avoids adding a using directive to this file, which probably already imports other `System` namespaces.

Other places needed the same change. The point factory's `obj is ISystem` branch casts to the class too and already uses `SystemItem`. Anything else naming the old class still needs a grep. A test should build a system data point, attach it to and release it from an input point, and check that `InUse` flips to true and back to false.